In the enemy search of `ActionBase`, which looks for attackable enemies in the air layer first and then on the ground, the local float that receives each `CanAttackTarget` result is called `target`. It holds a per-cell numeric result, not a target object, so the name misleads anyone reading or changing the search and invites confusion with any member that holds the actual target. Please give this local a name that says what it holds, throughout the search loop. Targeting behaviour must stay exactly as it is. The goal is readability only.

The routine loops `k` from 1 down to 0, the air layer then the ground layer. For each layer it resets a few locals: `target`, `val`, `actorlife` and `found`. A flier (`m_fly`) first checks its own cell on the fly map and sets `found` when the result is greater than 0. It then walks outward along the axes with `ix + i * j` and `iz + i * j`, and after that around the outer ring, including the corners. Each probe calls `CanAttackTarget` with a cell offset, the layer and `ref actorlife`. Whenever the result of an outward probe is at least 0, it is copied into `val`. So `target` is only a scratch slot for one cell's return value. The name suggests an entity or a chosen target, which is what makes this block hard to follow.

I'm renaming the local to `cellDist`. It is the result for a single probed cell, and `val` keeps the latest non-negative one. I'm calling it a distance because that is probably what `CanAttackTarget` returns, but I still want to read that method to confirm the value really is a distance and not some other score. If it turns out to be something else, I'd pick a name that fits better.

I considered a bigger cleanup. The same "call, test for at least 0, copy into `val`" pattern repeats many times and could become a helper. I'm not doing that now. A pure rename can be checked at a glance, while restructuring the search order risks shifting which cell's value ends up in `val`. It's the same with comparisons: the own-cell check uses greater than 0 and every other probe uses at least 0. I'm leaving both exactly as they are, because "fixing" that in a rename would quietly change behaviour.

The main hazard is coverage. Every read and write of the old local inside the `k` loop has to be renamed, including any uses past the ring search that I still need to check. If `ActionBase` or `EntityBase` has a member named `target`, a missed spot would still compile and silently bind to that member. That would be a real behaviour change with no compiler error. So I'll search the whole method for the bare identifier afterwards, not just rely on the build. `ref actorlife`, `found` and `val` keep their names and roles.

Nothing else in the project should need to change, since the variable is local. For verification, I'd want a test that sets up a small map with enemies at known cells on both the fly and ground layers. It should assert that the chosen target and the resulting `val` and `actorlife` match what the current code produces. That includes the flier's own-cell case, where a result of exactly 0 must not set `found`, and a corner-ring hit. Comparing results before and after the rename pins down that only the name changed.